The option-parsing loop in the SimpleChartWebpart code uses two local names that are hard to read. One is "optionopt", which holds the text after the equals sign. The other is "isoptionequals", which holds the position of that sign but reads like a boolean. Anyone adding a new chart option or debugging an existing one has to decode these names first. I want the loop to read clearly, with names that say what each value is. The loop must behave exactly as it does now: same options, same parsing, same trace output.

The loop splits each option string at the first "=" and keeps the part before it as the option name. When the "=" sits past the first character, the part after it is stored in a local, and a switch on the lowercased name assigns that value to the matching field. The fields include yTickStep, suppressLabels, labelSkip, cacheDuration, subType, trace, https, chartURL and cssStyle. After the switch, a "<li>Option name=value" line is appended to dmp. The trouble is naming only. "isoptionequals" holds an index from IndexOf, not a flag, and "optionopt" says nothing about being the value half. I rename them to equalsPos and optionValue, because those say what each one holds.

I considered going further while I'm in here. I could pull the split into a helper, replace the int.Parse calls with TryParse, or turn the switch into a dictionary. The comments already note that a malformed labelskip, cache or cascadedfilters value makes CreateChildControls fail. Changing that would change behaviour, though, and this work is meant to be a pure readability pass. Mixing the two would make both harder to review, so I keep the switch and every call exactly as they are and touch only the two local names.

The edge cases all stay the same because the conditions don't change. The test remains equalsPos > 0. An option with no "=" keeps an empty value and its full text as the name. So does an option that starts with "=", because IndexOf returns 0 and fails the check. When a value contains further "=" signs, they stay in the value. labelcompare still sets labelCompare only for "0". trace and ssl still switch on only for "1". The dmp line keeps the same text, so anyone reading trace output sees no difference.

Both locals are declared inside the foreach, so nothing else in the file should refer to them. I'll still check that neither name is reused anywhere, and that optionValue and equalsPos don't shadow an existing field or clash with another local, and then rebuild. A test should pin the existing behaviour: "labelskip=3" sets labelSkip to 3, a bare option name leaves an empty value, an option starting with "=" yields an empty value, and "labelcompare=0" versus "labelcompare=1" sets the flag only in the first case. Each case should also produce the same "<li>Option" trace text as before.